The start screen never shows a mission. The handler has no quests to show, swapping a mission plays the outro and then leaves the slot empty, and finishing a mission does not move the player on to the next one. The wanted behaviour: as soon as quests are available, cached or live, the start screen shows the current quest in the backend's order. A swap or a completed mission advances to the next quest, wrapping back to the first after the last. The player's position is saved, so a restart shows the same quest.

Right now `GetCurrentQuest` is an empty body. `IncreaseCurrentMissionIndex` reads the index and returns it unchanged, without saving anything. `SwapMission` works out the parent transform in both the outro-callback and immediate branches but never builds a widget. So nothing is ever shown, and nothing advances. The quest system is being changed alongside to keep its parsed quests in `QuestOrder` order and to raise a quests-ready event from the cache callback. The live success callback now goes through that same path, so the handler can finally get at real data.

Quests can arrive before or after the handler is enabled. I therefore subscribe to `MissionEvents.QuestSystemInitialized` in `OnEnable`, unsubscribe in `OnDisable`, and also call `Init()` on enable so that quests already loaded show at once. The event fires once for the cached response and again for the live one. To avoid stacking a second widget, `GetCurrentQuest` only builds one when `m_widget` is null and the quest count is above zero. That check also covers the empty case, because building with zero quests would divide by zero in the index choice.

Widget creation goes into one `CreateWidget(parent)` helper that both the initial path and the swap use. It picks a random index when `ShouldQuestsBeRandom()` says so. Otherwise it takes the saved index modulo the quest count. I store the raw, ever-growing index under "current_quest_index" and wrap only when choosing, which keeps the saved value simple and handles a quest list that changes length between sessions. `SwapMission` increments and saves before creating. With `m_waitForOutro` it creates the new widget inside the outro callback; otherwise it creates it right after starting the outro. Completion probably routes through the same swap path, and I still need to check that. The offline no-connection popup probably sits before `SwapMission` is reached, which I also need to confirm.

Tests should boot against a backend and check several things. The first quest in backend order appears, parented to the handler when there is no override. A swap shows exactly one widget with the next quest, and a reboot keeps it. An offline swap leaves the mission unchanged. Completing a mission at saved index 2 of three shows the first quest again, with the saved index now 3.